The write-intensive context saves entities without renewing their auto-rotated concurrency tokens. Soft deletes don't renew them either. Each save should rotate these tokens, as the regular context now does. Without that, concurrent writers can't detect conflicting updates or deletes through the token.

Today, SaveChangePipeline in SubstantiveWriteIntensiveDbContext runs before each save. It detects changes, then calls ChangeTracker.UpdateTimestamps and then ChangeTracker.SoftDeleteEntities. A comment notes that Modified entries keep their old UpdatedAt. Nothing touches concurrency tokens, so an entity meant to get a fresh token on every write keeps the old one. The regular SubstantiveDbContext is getting ChangeTracker.UpdateAutoRotateConcurrencyTokens at the end of its pipeline. This write-intensive context has to match, or the two contexts behave differently.

I call it last. SoftDeleteEntities probably turns Deleted entries into Modified ones, so a token rotation that ran earlier could miss soft deletes. Calling it last means soft deletes rotate the token too. I still need to check that the extension only rotates Added and Modified entries that are marked for auto-rotation. I also update the remarks.

Tests should cover three things. A modify and a soft delete each change the token. An entity without auto-rotation is left alone. A stale token from a second context causes a concurrency failure.